When a game is saved and loaded, an agent driven by AIDestinationSetter loses the object it was moving toward. The target is a plain Transform, which the savegame cannot restore. After loading, units should keep following the same target, and code that assigns `target` should keep working.

Today AIDestinationSetter keeps `target` as a public Transform field. Its other state, such as `m_Reached_Destination`, is already a serialized field on a JsonSerializedMonoBehaviour. A raw Transform reference does not survive the savegame round trip, though, so a loaded agent has no destination. The project already has Serialized_Transform_Reference for references that a savegame restores, so I'll store the target in one of those, `m_Target`, marked SerializeField and ReadOnly like the neighbouring state. I'll keep `target` as a property whose getter and setter go through `Get()` and `Set()`. That way callers that read or assign `target` need no edits. The alternative is to change every caller to use the wrapper, which is more churn for no gain.

The main caveat is that the referenced object must itself be serialized for the reference to resolve, so I'll document that on the property. The Tooltip attribute now sits on `m_Target`, so the inspector text stays. Any serialized data or inspector assignments still using the old `target` field name probably need a look. A test should save a scene with an agent following a serialized target, load it, and check that `target` returns the restored object. It should also check that assigning null round-trips cleanly.